Label printing in the workbook is mostly non-functional. Fibre labels come out blank: no fibre ID, pass/fail, test date, wavelengths or loss values, even when the Live Data sheet holds results. Saving label formats writes a file that can't be read back properly, and the formats seem to be taken from the wrong sheet. The Label Printing sheet is also never added when label printing is enabled, and its second toolbar button has the wrong caption and tooltip. Labels should show each fibre's real results for the chosen loss type, and saved formats should round-trip.

Today `GetLabelData` builds a `LossTestingPrintData`, works out `useReturnLoss` from `strLossType`, and returns the object without filling in anything. Every label printed from it is empty. The fix is to read the values from the Live Data sheet. I locate that sheet with `m_sheets.SheetName(KitsSheet.SheetId.LiveData, -1)` rather than a hard-coded name, and I ask `GetLiveDataDataLayout` for the starting row and a `DataColumnsData` with the column positions. This way I don't duplicate column letters that the layout code already owns.

The key detail is the row arithmetic. Live Data has one row per fibre per wavelength, and the fibre-level fields (ID, test time, pass/fail) appear only in the fibre's first row. So fibre `i` starts at `iRow + (i - 1) * N`, where `N` is `m_Settings.NumOfWavelength`. This probably assumes `i` is 1-based, and that needs a check against the callers. The loss column depends on the type. "Return Loss" maps to `ReturnLossA`, "Loss B to A" maps to `LinkLossBtoA`, and any other string falls back to `LinkLossAtoB`. The label has room for only two wavelengths. I guard each read with `N > 0` and `N > 1`: with one wavelength the second pair keeps its defaults, and with more than two the extras are ignored. Cell text goes through `DVal` before the `CInt` for the wavelength, so blank cells should not throw. That is worth confirming for `DVal`'s handling of empty strings.

The formats writer has two bugs. First, it uses `Print`, which writes no line terminator. The header, the blank line and every name/value pair end up run together on one line, so a line-based reader probably can't parse the file. Switching every call to `PrintLine` gives one item per line. Second, it scans rows 1 to 4000 of columns A and B on `mysheet`, but the formats live on the Hidden sheet. I'll read from `General.KitsWorkbook.Sheets(KITSHIDDEN)` directly and update the comment to match. The prefix filter stays as it is: an empty prefix writes every named row, and otherwise only names starting with the prefix are written. It would be tidier to fetch the sheet once outside the loop. For now I'm keeping the change narrow.

The toolbar setup for button 2 calls `m_tbMan.GetConnectNameTip`, which probably returns text from elsewhere rather than the label-printing strings. The other buttons read their text from `ctlToolbar.GetString("ToolBarButtonN.Text")` and `"ToolBarButtonN.ToolTipText"`. I'll do the same for button 2 so all buttons take their text from one source. The resource keys for button 2 need checking to confirm they exist.

Outside this class, the `m_uimanager.bLabelPrinting Or bAllSheets` branch in `ThisWorkbook` is currently empty. I need it to insert the "Label Printing" sheet with `KitsSheet.SheetId.LabelPrinting`, and to create `m_labelprinting` only when `m_sheets.LabelPrinting` reports the sheet is present. Without this, none of the fixes above can be reached.

For tests, I want to pin down three things. First, with two wavelengths, fibre 3 reads its ID from the row four below the data start, and its second lambda and loss from the following row. Second, each of the three loss-type strings selects its own column, and `N = 1` leaves `Lambda2`/`Loss2` at their defaults. Third, a saved formats file has the header on line 1, an empty line 2, and then alternating name and value lines taken from the Hidden sheet, with the prefix filter respected.